The UI scripts are full of casts that do nothing. In MSuggestionWindow, button sprite lookups are written as cBtnSpriteName[(int)6], [(int)17] and [(int)16], casting integer literals to int. The files around it have the same kind of clutter: GameObject results cast to GameObject, buttons cast to Component before .gameObject, an already-float time cast to float, and a temp string returned right after it is assigned. This noise makes the button setup harder to read and review. I want these redundant casts gone, with no change in behaviour: the same sprites shown, the same buttons enabled.

In MSuggestionWindow, each dialog setup turns on a button, sets its functionName from eSuggestionFunction, and picks the sprite for its "Background" child by index into cBtnSpriteName. The indices are integer literals wrapped in an int cast. That appears once with 6 for the left cancel button, three times with 17 for center cancel buttons, and once with 16 for the right RaceShopItemBuy button. A cast of an int literal to int has no effect, so it is only noise. Worse, it hints at a conversion or an enum lookup that is not happening. A comment near the left button already says the indices are written out instead of being taken from the function enum.

I could replace the literals with enum values or named constants. That would be a real semantic refactor, though. The enum values probably do not line up with sprite indices, and index 6 is described as a cancel sprite even though eSuggestionFunction.Cancle is the function. Getting that mapping wrong would change which sprite shows. So I keep the literal numbers exactly as they are and only drop the cast. The existing comment about the written-out indices stays true.

The same cleanup goes through the sibling scripts, so the codebase reads the same way everywhere. In MRank, the GameObject casts on GetChildGameObject results go, the int cast on mIndex goes, and the time string is returned directly. In MRaceMessage, the float casts on mPlayerBestTime go, and a return is inlined. Dropping those float casts only keeps GetTimeFormat's behaviour if that field is already float. I still need to confirm its type, because if it is some other numeric type the overload chosen or the conversion could change. In MNoviceTuitional and TNoviceTuitional, the ((Component)x).gameObject casts become x.gameObject. The byte cast on Send_NoviceStatus(2) goes, and the novice-status check compares against (byte)eNoviceStep.SHOW instead of a bare 1. That comparison must still mean status 1, so I need to check that SHOW really equals 1.

There is no new logic to test. What matters is that the project compiles and each dialog shows the same sprite indices as before: 6, 17 and 16. A quick manual pass over the suggestion windows, rank lists and the novice tutorial skip flow covers it.